The enemy hazard test assumes the level holds exactly one door sensor and one claymore. It takes the first DoorSensor it finds, which may already have been triggered. After the player trips a claymore, it expects no claymore laser to remain anywhere. Levels with several doors or claymores therefore make the test fail or check the wrong object. The test should work when a level has more than one of each and still confirm that the tripped claymore is gone.

Today the test finds the door sensor through `Find<DoorSensor>()`, which probably just returns the first match. If that sensor has already fired, its doors are open, and the check that the path is blocked until the player arrives becomes meaningless. I want a sensor that has not fired yet. `DoorSensor` keeps that state in a non-public instance field named `Triggered`. I read it by reflection so the test doesn't need a new public member, and I pick the first sensor whose flag is false with `System.Array.Find` over `FindObjectsOfType<DoorSensor>()`. If every sensor has fired, `sensor` comes back null and the next line throws. That is an acceptable failure for a level with no fresh door. If the field is renamed or retyped, the reflection call breaks at runtime, which is a real cost of this approach.

For the claymore, `GameObject.Find("ClaymoreLaser(Clone)")` only tells me whether any laser exists. Asserting null after the blast is wrong as soon as a second claymore is in the level. I count `LaserBeam` objects named "ClaymoreLaser(Clone)" before the player walks in, assert the count is positive, and afterwards assert the count has dropped by exactly one. This assumes each claymore owns exactly one laser object and that no other laser appears or disappears during those 60 frames. The assertion holds the test to that: one trap is consumed and the others stay armed.